The tolerance helpers used for floating-point comparisons (closeness, near zero, near one) sit under names like oUF.KU1.h2c7, g2cG and c2cO. Nobody can tell what they do without opening them. Callers across the codebase, including the curve-splitting code, should call helpers whose names say what they check. The comparisons and the 1E-05 tolerances must behave exactly as before.

In this file the split-curve type decides whether there is a gap before it or after it. It compares its Start with Previous.End, or its End with Next.Start, within 1E-05 and returns the negation. GetExtendedCurve checks whether Start is near zero, whether End is near one, and whether the requested distance is near zero. In that last case it returns the exact interval from Curve.PnVX and skips the division by tangent length. All of these go through oUF.KU1 helpers whose names say nothing.

The fix is to call the same checks through the readably named global::MathUtilities.MathExtensions: IsClose, IsZero and IsOne. The tolerance arguments and the negations stay as they are. I use the fully qualified global:: form instead of a using directive, which is what most of the other changed call sites do. It probably also avoids an ambiguity with the namespace CurveSplitting. Every other caller of KU1 across the project has to move over as well, including the NaN-or-infinity check, or the build breaks. Because this is a pure rename, tests should pin down boundary cases: a gap of exactly 1E-05, a zero extension distance, and Start at 0 and End at 1.